The test suite sometimes breaks so that every later Windows Forms test in the same run fails. This happens when the display is first opened while other threads are already running and a signal lands mid-open. The form tests should be reliable. The rule checks should not need a real window. The check that a read with broken line numbering is rejected should run in the program's usual test environment.

Today `Przygotuj` in the Pilot module configures the registry from the ETDRUK_KONFIG lines and then starts the threads that drive the program. Nothing touches the screen first. Meanwhile ZasadyTesty builds real `Form1` and `FormWeWy` instances just to call `Num`, `NazPliku` and `PrzetworzOdczyt`, so the display can be opened at any moment. If a signal interrupts that first opening, Windows Forms fails for the whole domain. My fix is to touch `Screen.PrimaryScreen.Bounds` at the very start of `Przygotuj`, before any thread exists, with a comment saying why. In ZasadyTesty, forms should be made with `FormatterServices.GetUninitializedObject` instead, so their pure functions run without a window. That only holds while those methods read no fields the constructor would set, which is probably true for `Num` and `NazPliku`.

The broken-numbering test currently sets `KatalogPlikow` by reflection on a real form. I'll move it into WeWyTesty and run it through `Srodowisko`, asserting that the "nowe" folder stays empty for both a gap ("3:") and a non-numeric prefix ("X:"). WeWyTesty and KonfigTesty each have a private copy of `Swiat`, so I'll put one public copy in Pilot and remove the duplicates. The `Srodowisko` folder paths can probably become read-only fields.